The hours view model has leftover local variables that convert total seconds to hours, named `totalHours` or `hours` depending on the method. Nothing uses them, because the displayed total comes from `FormatSecondsToHHmm`. They cause unused-variable warnings and suggest a calculation that never happens. Clean them up, and leave the displayed total exactly as it is.

In the load path and in each filter and reset method, the view model sets `Hours` to a new `ObservableCollection`, sums `seconds` into `totalSeconds` and sets `TotalHours` from `FormatSecondsToHHmm(totalSeconds)`. Next to that, each method divides `totalSeconds` by 3600 into a local named either `totalHours` or `hours`. That local is never read. I could wire it into something, for example a decimal-hours display. No binding asks for that, though, and the HH:mm string is what the UI gets. So deleting the four dead locals is the honest fix. `totalSeconds` must stay, because the formatter uses it. The `IsLoading = false` calls are not affected.

The same kind of cleanup fits the page that reads preferences. There `adresa` is read from `_prefs` twice and then probably never used. I'll drop those reads as well, but I still need to check that nothing later in that method relies on it. No test should change, since behaviour stays the same. At most, an existing test on the `TotalHours` string for a filtered set should still pass.